When a news entry is moved from the top slot into the list below, its text is sometimes not copied. This happens when the Text on the newly spawned list button sits on an inactive child object. Each entry in the list should always show the headline it was given.

In NewsTopPanel, pushing the latest item down spawns a "NewsButtonDown" prefab from PrefabsDatabase. The code parents it under restContainer and moves it to first sibling. It then copies the text and reporter from the current top button. The lookup uses GetComponentInChildren<Text>() without an argument, so it skips inactive objects. A pooled or freshly spawned button whose Text child is still disabled at that moment probably returns null and throws. It may also return a different active Text. Either way the headline does not arrive. Passing true lets the lookup include inactive children, and it keeps the existing structure. The other choice is to activate the hierarchy first, which would disturb whatever controls the button's visibility.

I leave the read from `latest` alone, because the top button is displayed and active. The same pattern appears in the report and on-site windows, so those calls get the same treatment for consistency. The trim that despawns the child at index 14 once childCount reaches 15 stays unchanged. A test should spawn a down button with its Text child disabled, push a news item, and check that the text and reporter are both copied.